The CommandTerminal command shell has grown beyond what this project uses. It scans every loaded assembly that references it for commands and lets the attribute rename them. It offers several ways to add and run a command and exposes the last error text publicly. Argument words can also be read as floats and bools. I want it cut back to the behaviour we rely on: commands come from this assembly only and are named after their method, there is one way to add and one way to run a command, and callers see only whether the last command failed. Less surface means less to keep consistent and fewer surprises.

Right now CommandShell keeps the last error as a public LastErrorMessage with a private setter, and IsError just checks it for null. There are two AddCommand overloads. One takes a ready CommandInfo. The other builds one from a proc and optional min, max and help values, where min defaults to 0 and max to -1. RegisterCommands walks every assembly in the AppDomain. It skips any assembly that is neither this one nor references it by FullName, then registers each static method carrying RegisterCommandAttribute under attribute.Name or, failing that, the method name. RunCommand(string) splits the line on whitespace, clears the error and returns on an empty line, and otherwise hands off to RunCommand(name, arguments). That overload clears the error again, then reports an unknown name, too few arguments, or too many arguments when max_arg_count is non-negative.

None of that flexibility earns its keep here. Every command lives in this assembly, nobody needs a command name that differs from its method, and the extra overloads and the public error text widen the surface without a caller that needs them. So I narrow it. AddCommand becomes one method with all parameters required, writing the CommandInfo into Commands directly. RegisterCommands iterates typeof(CommandShell).Assembly.GetTypes() and registers under method.Name. The second RunCommand overload folds into the first. The error becomes a private lastErrorMessage field behind IsError, still set through IssueErrorMessage, because CommandArg reports parse failures through Terminal.Shell.IssueErrorMessage.

I could keep the old overloads as thin wrappers instead. That would leave two entry points to keep in step, and the aim is one path. I could also leave LastErrorMessage public in case something wants the text. That only holds up if nothing reads it, which I still need to confirm across the project. Wherever the text is displayed, it either has to move into this class or the property stays.

I need to keep the edge cases intact. A null line still becomes an empty string, and a blank line must still leave the error cleared. Moving the reset to the very top of RunCommand covers that, and it also clears a stale error before each lookup. A negative max_arg_count must still mean unlimited, so the `>= 0` guard stays. Because registration now keys on method.Name alone, two static methods with the same name in different types would overwrite each other in Commands. Any command that relied on a custom Name also changes its registered name or stops compiling. I have to check the registered methods for clashes.

Several things change alongside this. RegisterCommandAttribute loses Name, and its summary should say commands are named after the method. CommandArg drops Float and Bool, and its shared Fail helper goes with them. Int reports its own "Incorrect type for … expected <int>" message. I also have to look for callers that read LastErrorMessage, call AddCommand relying on defaults or passing a CommandInfo, or call RunCommand with a name and arguments. In the same trimming, GameObjectRecorder stops keeping per-frame curves and just produces a clip with the recorded length.

A test should run an unknown command and see IsError set. It should cover too few arguments and too many arguments with a non-negative max, and check that a negative max accepts any count. After a failure, an empty or null line must clear the error, and so must a valid command. RegisterCommands should register a marked static method under its method name with the attribute's limits and help. A non-numeric word read through Int should set IsError and read 0.